The on-screen HUD and pause menu layout code is cluttered with explicit (float) casts on Screen.width, Screen.height and the starting-max-health value. These casts add nothing, because the other operand in each expression is already a float. They make the positioning and health-bar math harder to read and review. Please tidy these expressions so they read naturally. Every panel, prompt box, scroll and health bar must land at exactly the same place and size as before, and the health fractions must still be computed in floating point. No visible change is expected. This is purely a readability cleanup.

Today TamplierHUD computes its rectangles and health-bar fractions with explicit (float) casts on Screen.width, Screen.height and playerHealth.startingMaxHealth. The casts appear in the health bar, the interaction prompt box, the deal panel and the scroll panel. In TamplierHUD they sit next to expressions like (Screen.width - width) * 0.5f. In those, the other operand is already a float, such as promptSize.x, panelWidth, width, height or a literal like 120f or 80f. C# then promotes the int to float anyway. The same redundant casts appear in TamplierPauseMenu's centred rect. Nothing is wrong at runtime; the casts are just noise.

The care point is the health division. I must keep the cast on the numerator: (float)playerHealth.MaxHealth and (float)playerHealth.CurrentHealth. That keeps the division in floating point. Dropping the cast on the denominator is then harmless, because float divided by int promotes the int. Mathf.Max(1, startingMaxHealth) here takes two ints and returns an int, and that int is promoted in the same way. Removing the numerator cast instead would turn the division into integer division. The bar would then snap to 0 or 1, so that is the cast that has to stay. Mathf.Min(720f, Screen.width - 80f) still resolves to the float overload, because 80f makes the second argument a float.

The option I'm not taking is a cached float screen width and height shared by all the layout methods. The scroll panel already mixes an uncast Screen.width - 48f inside Mathf.Max with cast forms just below it. Making everything follow that uncast style is the smallest, most consistent change. The edge cases are unchanged: the Max(1, ...) guard and the startingMaxHealth > 0 check remain, so a zero starting maximum still gives a 0 fill. Narrow screens still clamp panelWidth through Mathf.Min as before. I'll apply the same edit to TamplierPauseMenu so both files read alike.

A test should pin the numeric results, not the syntax. With start 100, max 80 and current 50, the fractions should be 0.8 and 0.5, not 0 or 1. This confirms float division survives. A current health above the starting maximum should clamp to 1. A starting maximum of 0 should give a current fraction of 0 and still clamp the max fraction. For a fixed screen size, the prompt, deal panel, scroll and pause-menu rects should have the same x, y, width and height as before.